The setup code in UiMain that builds the stamina, speed and power bar rectangles casts `width` to float each time, even though it already holds a float value. The casts add noise and suggest a type mismatch that isn't there. The setup should read cleanly with unchanged behaviour.

In the setup code, `width` is assigned from `widthOfBackgroundBar.guiTexture.GetScreenRect().width * 0.85f`. That is a float product. The three `Rect` constructors for `rectOfStamina`, `rectOfSpeed` and `rectOfPower` still wrap `width` in an explicit `(float)` cast. `width` is probably declared as a float field, so these casts do nothing. They only make a reader wonder whether `width` is some other type.

I'm dropping the three casts and passing `width` directly. The x, y and height arguments taken from each texture's `pixelInset` stay as they are. Before I do this, I still need to check the field's declaration. If `width` were a double, `Rect` would no longer compile without the cast. In that case the right fix would be to change the declaration, not to keep the casts. No other code needs to change. A test would only need to confirm that the three rectangles get the same widths as before.